The tray interface's proxy and stub code for `Server.Get` use unclear local names such as `ret_def_0`, `ret_ToSend` and `size2`. This makes the marshalling path harder to read and review. The names should say what the values are, and behavior must stay exactly the same.

In the proxy's `Get`, the client sends the request and asserts that a reply came back. It then decodes a `TrayServer` from `toReceive.Reader` through `TrayServerMarshaller.Decode` into a local called `ret_def_0`, frees the reply, keeps `this` alive and returns that local. The stub side has the same problem. It stores `Instance.Get()` in `ret_ToSend` and sums the marshalled size into `size2`. The `2` suffix there is unclear, since the names don't hint at any first size in that case. A descriptive name like `trayServer` on both sides makes the round trip obvious: the stub encodes a tray server and the proxy decodes one.

This is a pure rename. I leave the order of `Free`, `GC.KeepAlive` and the return alone, so lifetime and shared-memory handling stay identical. I also keep the decode, size and encode calls exactly as they are. Existing round-trip tests for `Server.Get` should still pass without change. I should probably check for any generator template that could reintroduce the old names.